Several tests in the bank/card voucher screen suite do not match how the screens behave and fail or are fragile. The account search test expects rows before any search is run. The voucher editor test types an account number into a combo box that does not accept typed text. The discard test drives the whole 2100 list screen just to check the discard dialog. I want these tests to follow the real user steps. The discard test should check only what callers rely on: the reason comes back when the user confirms, and nothing goes ahead when they cancel.

The ledger test opens the account search dialog and asserts that spread계정 has exactly one row before it calls process선택. Nothing in the handler presses the search button, so the test assumes the grid fills itself when the dialog opens. A user types or checks the criteria and then presses btn검색, so the test should click btn검색 inside the handler before it counts rows. That matches the real workflow, and the row count then says something about the search itself.

The voucher entry test switches cb거래처코드 and cb계정코드 to ComboBoxStyle.DropDown so it can set their Text directly, for example "자사=C100". It probably also fills the account number through Text. If cb계좌번호 stays a DropDownList, that Text is ignored unless it matches an item. The loop should include cb계좌번호 so all three combos are set the same way. That is cleaner than looking up item indices for only one of them.

The discard test is the most fragile. It launches frmMain, opens 2100, scans every cell of spread전표리스트 for the 적요 text, answers a confirmation with 예(), clicks the 폐기 tool button, and then queries the 전표 table. That ties the test to menu launching, grid layout, message box order and tool strip naming, all just to show that DiscardForm hands back a reason. I would rather test the dialog directly. Show a DiscardForm, type "중복 입력" into ed폐기사유 and click btn확인, then assert that m_b진행 is true and the text is still readable after the dialog closes. In a second case, click btn취소 and assert that m_b진행 is false. Callers such as 2100 and 2102's process폐기 probably read those two things. A short comment should say so, because the test no longer touches them. I still need to check that m_b진행 is reachable from the test and that the textbox value survives ShowDialog returning.

One edge case matters. The cancel case must use a fresh DiscardForm, so a closed dialog that was already confirmed cannot leak its state. The 처리 helper has to be registered before each ShowDialog, because the handler runs when the modal form appears. The end-to-end checks for the 폐기여부 flag and the 비고 suffix are lost here. If that coverage matters, it belongs in a test of process폐기 itself and not of the dialog.

Finally, the private 필드 reflection getter may no longer be used anywhere in the class. I'll search for callers, and if there are none I'll delete it and keep 필드설정, which the ledger test still uses. Together these changes should make the tests pin down the search click, typed entry into all three combos, and the dialog's confirm and cancel results.